Gangplank's fight does not work yet. His cannonballs need a lane surface to land on, and no lane has one. Boss fights also send the same plain poro mix as a normal run, which leaves the player juggling fast poros and the boss together. Every area climbs to double speed over its first 50 rows, and that feels too fast. The glade and Zaun also list the trap poro, which already appears in Bandle City. Wanted: cannonballs land on every played lane, boss fights send slower poros, top speed is gentler, and the glade and Zaun get other poros in place of the trap poro.

Today the level setup makes one transform per lane at LaneHeights[i]. The lanes are just positions and carry no colliders. Gangplank's cannonballs are being built as a falling object with a marker, an explosion, a splash and a hole. They need something to hit when they come down on a lane, and at present nothing there would fire a trigger. The fix is a thin trigger box under each played lane. I parent it to the lane so it takes the lane's height. I put it at -LANE_START_X so it sits centred on the screen, and I size it 6 wide and 0.04 tall so it covers the whole track. Only lanes 1 through Constants.instance.NUM_LANES get one. The other lane transforms are not lanes the player runs on, so a cannonball should never land on them.

I could have the cannonball compute its landing height from LaneHeights and stop there. A collider is better because the prefab work already leans on hit boxes. The player now has a "cannonball hit box" and a "hole hit box", so landing becomes one more trigger event of the same kind. The boxes must be triggers. Otherwise the physics would push against poros or the player as they cross lanes. I still need to check that nothing else reacts to an untagged trigger on the lane, such as the projectile or obstacle hit boxes on the player. With a height of 0.04 the boxes are thin, but they do overlap the player's feet.

For the boss rows I add a dedicated array, { B, T, B, B, T, B, B, T, B, B }. Brown and tan are the slower poros, the ones that stay longest on the screen. That lets the player deal with the boss instead of racing white poros. All ten bosses from Singed to Katarina share this array. Baron Nashor keeps his own list, because his minions are part of his fight. One shared array is simpler than ten copies, and the bosses have no reason to differ here yet.

Speed: every area's end speed goes from 2 to 1.5, and the base speed stays at 1. The rows-to-max value is unchanged, so the curve over the first 50 rows just gets flatter. The comment above BuildSpeedManager should say that a boss fight runs at the end speed. That means the lower cap also slows the boss fights, which fits the slower poro mix.

The glade's third spawnable changes from TrapPoro to GhostPoro, and Zaun's from TrapPoro to FatPoro. Bandle City keeps TrapPoro next to YordleSnapTrapObstacle, so the trap poro probably belongs to that area. The under-construction sign in the glade stays as it is. I should check that the GhostPoro and FatPoro prefabs are registered for those areas' pools. I also need to confirm that the MagePoro and TreeStumpObstacle spawn rules in the glade still work without the trap poro.

Tests should go through the shared BossFight helper to reach Gangplank as a player does. The main thing to pin down is that a cannonball aimed at each lane from 1 to NUM_LANES lands and leaves a hole or explosion there. A cannonball should not pass straight through the lane. Smaller checks: each lane from 1 to NUM_LANES has a trigger BoxCollider at that lane's height. Each of the ten bosses spawns only brown and tan poros. Baron Nashor still spawns minions. Every area's end speed is 1.5. The glade and Zaun no longer spawn trap poros.